In the network scheduling view, switching to another player group or BrightWall group, or between the group and BrightWall modes, silently drops any unpublished edits to the shown schedule. Users should be offered a chance to publish a changed schedule first. Separately, the obsolete-model publish error names the player group even when a BrightWall group is being published.

The window that hosts the scheduler has to decide whether to prompt before another group's schedule replaces the shown one, so it needs to know whether that schedule changed. The inner _presentationScheduler already tracks ScheduleModified. I'll expose it through a read-only ScheduleModified property on this class rather than letting the window reach into _presentationScheduler. In the window, the mode toggle and both group combo box handlers then ask first, reusing SaveScheduleDlg and the SaveScheduleDontAskAgain preference. If the user agrees, they publish through the existing btnSaveSchedule_Click. In the combo handlers the prompt only fires when e.RemovedItems is non-empty, so the first selection never asks.

While in the publish path, I see that the obsolete-model error always formats _selectedGroup.Name. In BrightWall mode that is the wrong group, or possibly null. The message should pick _selectedGroup or _selectedBrightWallGroup based on SchedulingPresentations. Tests should check that the prompt appears only when the schedule is modified and the preference allows it. They should also check that the error names the BrightWall group in BrightWall mode.